When an SMTP domain is configured, mail sending ignores it. The credentials carry only user and password, so servers that expect domain-qualified logins (such as a CORP domain) can't authenticate. Sending should pass the configured domain along with the user and password.

Both mail-sending paths in MailUtility build the SmtpClient and assign credentials from smtp_user and smtp_password alone. The configured domain is dropped even though an smtp_domain value is available. The fix is to use the three-argument NetworkCredential constructor with smtp_domain in both places. Both must change, or one path keeps authenticating without the domain. When no domain is configured, the value is probably empty or null, which NetworkCredential should treat as "no domain". I still need to check how smtp_domain is read and what it defaults to.

For the test, I'm extending the existing SSL send test rather than adding a new one. It sets SmtpDomain to "CORP" alongside the ssl protocol and still expects one received email. It also asserts that a log event reads exactly "            Domain     :CORP", with the leading spaces, which probably matches the existing settings log format. The fake SMTP server likely doesn't verify credentials, so the log line is the observable signal.